Editing a dance logic node in the node UI panel is fragile. If the group field or the time-window field holds text that is not a valid number, for example while it is empty or half-typed, saving the node throws and the edit is lost. Also, when a different node is loaded into the panel, angle-limit and weight inputs from the previously shown node can stay visible. Saving should tolerate bad input, and loading should show only the selected node's values.

Right now setLogicData calls int.Parse on m_Group.value and float.Parse on m_Time.value with no guard. An empty or non-numeric entry throws, so the rest of the method never runs, and the angle limits further down are never saved. I want to parse each field with TryParse and only write what parses. A bad group value leaves m_GroupID as it was. A bad window leaves m_Time, m_FrontTime and m_BackTime untouched. Reusing the parsed window also avoids parsing m_Time.value a second time. I keep float.Parse on datas.m_CurrentTime because that value comes from the node itself, not from user typing. Whether it can ever be malformed is worth a look, but I'm leaving it alone for now. I'm choosing to skip the field rather than write a default such as 0, because overwriting a good value with zero would be worse than leaving it stale.

On the load side, the method that fills the UI sets m_Time, m_FrontTime and m_BackTime, then writes angle limits only for the indices present in datas.m_AngleLimits. Inputs past that count keep whatever the previous node put there. I'll clear every entry in m_inputAngleLimit and m_inputWeight first, then fill them. Tests should cover three cases. Saving with an empty or alphabetic group or time must not throw and must keep the old values. A valid window must still give front = current − window and back = current + window. Loading a node with fewer limits after one with more must leave the extra inputs blank.